The browser tab control lives in a namespace with an unreadable, meaningless name, so the shell window and menu code must refer to it by that opaque identifier. Give it a descriptive namespace so references read clearly and the code is easier to navigate and maintain.

The shell window holds a `ShellController` field typed as `sMSuWjPNmgf1nAGe3F.BrowserTabsControl` and constructs it with the same fully qualified name, passing `TabsDynamic`, `ViewModel`, `this` and the service provider. The class name itself is fine; only its namespace is unclear. Renaming that namespace to `BrowserTabs` fixes the naming at the source. I keep the qualified form in the shell window, not a using directive, which probably avoids any ambiguity with other tab-related names there, and it keeps the edit to the two references.

Every file that imports or qualifies the old namespace has to follow: the control's own declaration moves to `BrowserTabs`, and the menu-side file that currently has `using sMSuWjPNmgf1nAGe3F` switches to the new using. Anything else that still mentions the old name, including XAML namespace mappings or reflection-based lookups by type name, still needs a search, since the compiler won't catch string references. No behaviour changes, so a clean build and a smoke test that the window still creates its tab control are enough to pin this down.